When a question is displayed, the picture area shows whatever image was loaded last, not the picture that belongs to that question. Once several questions are loaded ahead of time, as in a test pack, the pictures no longer match their questions. Each question should show its own picture, or the dummy image if it has none. Separately, the pass/fail check after a test reads one rule past the end of the list of passing rules.

Right now LoadAQuestion writes the picture straight into frmFahrschule.pcbPic.Image while it fills AllQuestions. It uses TempPic.jpg for a stored picture and dummy.jpg when there is none. Loading and displaying are mixed together. If several records are loaded before one is shown, the picture box ends up with the last one loaded. The display code near the top copies fields from AllQuestions(QuestionID) into CurrentQuestion, and it never touches the picture. My plan is to give each question its own Picture, probably a new member on MyQuestion that still needs adding. LoadAQuestion will fill that member. The display step will copy it into CurrentQuestion and set pcbPic.Image from it. While I'm there I'll build both paths with Path.Combine.

One thing needs a look. A Bitmap made from a file may keep that file open, and TempPic.jpg is written again for each question. The stream-writing code in LoadAQuestion may fail on the second picture.

The pass-rule loop also needs fixing. For i = 0 To MinimumRules reads QuestionPackPassedRules(MinimumRules), one rule too many, so the bound becomes MinimumRules - 1. I'll check that MinimumRules really is the number of rules.

Tests should run a full test from the main menu and check the pass/fail outcome. Where they can, they should also check that the image shown is the current question's own picture.